Under Mono, the password dialogs close as soon as OK is pressed, even when the entry is wrong. The login dialog and the change-password dialog should stay open after a wrong password or a mismatched confirmation, show their message, and let the user try again. They should close with OK only when the entry is correct, as they already do under .NET.

Today frmDia_Load gives keyOk the DialogResult of its style, so the button carries OK. Under .NET the result is set first and then Click runs, so keyOkpwd_Click and keyOk_Click can still hold the dialog open after a bad entry. Under Mono the button's DialogResult closes the form before Click can keep it open. I won't change frmDia_Load itself, because other dialog styles probably depend on it. Instead, in RENVENIXInsPwd and in the change-password routine, I hook Dia.Load after the form's own load and reset keyOk.DialogResult to None. The Click handler then decides. keyOkpwd_Click should already set OK itself on success, per its logic. In keyOk_Click, though, the branch where the confirmation equals NuovaPassword is empty, so I set Dia.DialogResult to OK there.

The tests no longer need to clear DialogResult by hand. They should behave like a user: enter a wrong password, press OK, check that the message appears and the form stays open. Then they enter the right password in a later pass and expect True, or expect the new password for change-password. The form test helper that clicks buttons probably needs a look so it stops once it has handled the form.